Details created through the collection's Add overloads keep their name, value, length, must flag and quantifier, but the numeric and string range bounds passed in are silently dropped. Range-checked import fields therefore end up without limits. Every Add overload should keep the range values it is given.

Both Add overloads take von_Num, bis_Num, von_Str and bis_Str, yet they only set MaxLength, Must and Quantifier on the new Detail. The second overload also sets FLDART_DSN and FLDARTOP_DSN. The range arguments are accepted and then dropped, and the doc comment even says only name, value, length, must and quantifier are copied. Anything reading Von_Num, Bis_Num, Von_Str or Bis_Str on these details therefore probably sees default values and either skips the range check or checks against wrong bounds.

The fix is to assign the four range properties in both overloads before the detail goes into the list. I'll also update the summary so it stops claiming the range is left out. I'm not changing the method signatures, so existing callers keep compiling. I still need to check whether any caller relied on the bounds staying empty, for example by passing placeholder values. A test should build a detail through each overload and assert that all four range properties equal the values passed in.